A race display answers Ping under a single generic type, so the program cannot tell which display type it is actually running, such as Laps or Race Time. The Displays list therefore cannot show it, and the display editor cannot open on the type the display really has. I want a race display to identify itself in its Ping answer by its current display type from SoftwareList. The list and the editor should both reflect that type, and after a new type is applied, the next Ping should show it. Without this, users have to guess what each display is doing.

Today the tests treat a race display as one answering "$Device|RaceDisplay|…". That covers the old-firmware warning test and the stub device at 10.11.0.2. The editor test simply double-clicks each of 10.11.0.2, 10.11.0.3 and 10.11.0.4 and lets the Answerer press Reset and Apply. It never checks what the race display's editor shows. Because the type field carries only "RaceDisplay", the program has no way to know the display's current mode. So the editor's DisplayType box cannot be preset from the device, and the list column cannot show anything more specific.

The fix is to let the first field of the Ping answer carry either one of the fixed types (TowerDisplay, LightControl, ManualController) or, for a race display, its display type name from SoftwareList. I am not adding a separate field for it. The header comment on DeviceAnswerHeader gets updated to say this, and stubs/devices/devices.py describes the format too, so it probably needs the same wording and a stub that reports and remembers its current type. I also want to check that the parsing code treats any SoftwareList name as a race display rather than rejecting an unknown type. The old-firmware test then has to send a real display type such as "Laps" instead of "RaceDisplay", or it would be testing a type that no device sends any more.

For 10.11.0.2, the test cannot reuse the generic Answer helper, because I need to look inside the editor before acting on it. I am writing a dedicated timer that finds the visible DisplayEditor among Application.OpenForms. It records DisplayType.Text, picks "Race Time" with FindString, and clicks ApplyBTN. A guard on Shown makes it act only once, so later ticks cannot fire a second apply while the form closes. The other two devices keep the existing Reset/Apply loop.

The test should pin down two things. The editor should open showing "Laps", the type the stub answered with. And the change should reach the device: after PingToolStripMenuItem is clicked, the list's second column for 10.11.0.2 should read "Race Time" within WaitFor. Waiting on the re-ping, rather than only checking the editor, proves that the apply was sent and that the device now reports the new type. The existing byte-frame assertions for the tower and light control stay as they are.